The scalar data entity tree node is still typed against the old per-entity graph node type, DmsXtranScalarDataEntityGraphNode. The extraction node, which creates scalar children, now builds XtranScalarDataNode graph nodes, and the rest of the Xtran tree nodes are moving to the renamed graph node types too. Until this node takes the same type, its construction no longer type-checks and the tree cannot be built.

Today DmsXtranScalarDataEntityTreeNode derives from HierarchicalTreeNode with DmsXtranScalarDataEntityGraphNode as its graph node type argument. Its constructor takes that same type and hands it to base with ConfigurationView.Hardware. The extraction tree node's scalar-creation path now fetches an XtranScalarDataNode from ConfiguratorGraphFactory.GetNode and falls back to building one with a lambda. The old constructor signature would therefore reject what it is given. The phasor, frequency-line and orbit tree nodes are being switched the same way, so the fix is to swap the generic argument and the constructor parameter to XtranScalarDataNode. No adapter or second overload, which would only keep the old type alive.

Nothing else here should change. The entity type DmsXtranScalarDataEntity, the parent type, the Hardware view and the existing constructor body stay as they are. The body gives an entity loaded without a fixed limits alarm one right away. Any remaining references to DmsXtranScalarDataEntityGraphNode elsewhere in the project still need a check. A test should build a scalar child through the extraction node and confirm the graph node it gets is an XtranScalarDataNode. It should also confirm that a scalar loaded with no fixed limits alarm still gets one.